The tests for the local source servers call each source directly: list, read, move and delete one by one. They never run a watch the way the service does, and the engine tests depend on a test-only single-pass entry point that is going away. I want each server test (Azure, SFTP, WebDAV) to run one real watch through the engine. Each test should check which files land in the target folder, what the first one contains, and what is left at the source after the configured move or delete. S3 is already covered by the engine tests, so it should not be tested twice.

Today each server test saves a secret and builds a source with `SourceKit.FromStore`, which also makes a fresh data folder. It then hands the source to `SourceKit.Exercise`. That helper lists under a prefix, reads the first object (checking MD5 where the store gives one), moves one key, deletes another and lists what remains. None of this goes through the watch engine. The settings, the polling cycle, the target-folder layout and the after-download action are never exercised together. The S3 case repeats what the engine tests already run against moto, and it pulls in the AWS SDK only to seed a bucket.

The engine tests drove `WatchEngine.RunPassAsync`, an internal one-pass hook, and that hook is being removed. Those tests now run the engine as the service runs it, waiting on conditions through a shared `EngineRun`. The server tests should work the same way, so that every real source is proven through the same path: settings, credential store, slot build, cycle, then the source action. The engine also now rebuilds a source when its stored secrets change. Saving the secret before the run starts keeps that out of the way.

I'll give the class a `Run` helper. It fills in the name, `PollSeconds` of 1, the target folder and `StartFrom.EverythingAlready`, saves the secret, and runs the engine until the activity log holds as many `SourceChanged` entries as there are files. It then returns the files in the target. I considered waiting on target files instead, but a file lands before its move or delete at the source, so the check on the source could race. Counting `SourceChanged` waits until the action itself has finished. After the run, `Listed` builds a fresh source from the store and lists what is left under a prefix.

The target comes from a per-instance field that calls `NewDataFolder`, so each test gets its own data folder and an activity file that starts empty. The refusals test then no longer needs to make its own folder. `NewDataFolder` now returns the path it created. The test cases are:
- Azure uses `MoveToPrefix` "done". It should show the subfolder kept under the move prefix and leave "other.csv", which is outside the prefix, alone.
- SFTP uses `Delete`, so nothing should remain under the run folder. It still pins the host key first.
- WebDAV keeps the name with a space, to catch escaping on download and on move.
- MD5 checking now happens inside the engine's download, so the Azure test covers it only through a successful run, not by comparing hashes itself.

Other pieces move along with this. The S3 test and the AWS usings go; E2 now lives in the engine tests, and the summaries say so. `SourceKit` becomes shared by both test classes. It gains `Activity` (the lines of the activity file under `Paths`), `Files` (relative, slash-separated, ordered paths) and `DavFolder`, which creates a WebDAV run folder with a "sub" folder and the given files. `FromStore` and `Exercise` are dropped. The engine tests already call `SourceKit.Activity` and `SourceKit.Files`, so those names must match.

Each test should pin three things: the exact ordered list of files in the target, the text of the first file, and the exact listing at the source after the action. For the Azure case that listing includes the untouched key outside the prefix. For SFTP it is empty. Together these show that the engine read the source, wrote under the right relative names and carried out the configured action.